The company-editing form in the contractors module is hard to read and risky to maintain. It writes the entity type as the bare numbers 3 (employee) and 4 (vehicle). It wraps values in casts and full namespace prefixes that add nothing. It uses terse names like `emplP` and throwaway aliases. A small tidy-up is wanted so the code says what it means, with no change in behaviour: the same types stored, the same selections saved, the same links deleted. This should match the cleanup being done across the module's other forms.

When the form creates a new employee it sets `CTT_Entidad.Tipo = 3`, and for a vehicle it sets `Tipo = 4`. A comment is the only place that explains what those numbers mean. Other forms in the module use the same values, so a wrong literal in any one of them would go unnoticed. I want all of them to refer to the named members `TipoDocEnum.Empleado` and `TipoDocEnum.Vehiculo`, cast to int. Before I do that I need to confirm those members really have the values 3 and 4, so the stored column does not change. The existing comment about type 3 and 4 can stay, because it is still accurate.

Several casts do nothing. In the profile loop, `valorPerfil as BD.ACC_Perfil` is assigned to `ACC_Perfil`, and `valorPerfil` is probably already typed as `ACC_Perfil`. I'll check its declaration before dropping the `as`, because if it is a broader type the assignment won't compile. For the selected company types, the code casts `Valores` to `List<object>` before calling `Cast<int>()`, and it spells out `PGNucleo.GestorClase.CampoComboCheck`. `Cast<int>()` works on any `IEnumerable`, so the list cast only adds a way to fail if `Valores` is ever backed by some other collection. I'll call `.Valores.Cast<int>()` directly and shorten the namespace to `GestorClase`, since the namespace is already in scope. I'm leaving `Cast<int>()` itself in place. The elements are still boxed ints, and changing how they are converted is outside a pure cleanup. The employee form reads its "Empresa" check-combo the same way, so it gets the same treatment. The vehicle form has `PGNucleo.GestorClase.CampoCombo` prefixes that can be shortened too.

The rest is naming. In the delete-employee handler, `emplP` becomes `empleado`, and the `FirstOrDefault` lambda that finds the `CTT_Empleado_Empresa` link still compares against the same object. In the method that adds an employee to the list, `var nueva = objeto;` is just a second reference to the same instance. I'll write `NombreCompleto` straight onto `objeto.PAC_Persona` so nobody wonders whether a copy is being made. The concatenation order stays the same: Nombre, Apellido1, Apellido2, separated by single spaces. In the employee form, `em`, `num`, `t` and `emp` become `empleado`, `numero`, `idEmpresa` and `relacion`. The obra form's verbose delegates and explicitly typed lambda parameters can become plain lambdas.

The edge cases I care about are behavioural ones a refactor can break by accident. A renamed variable could be captured by the wrong lambda. An enum value could differ from the old literal. Removing the `List<object>` cast could change overload resolution if `Valores` has an unusual static type. I'll read each call site again after editing rather than trusting a search-and-replace. Nothing public changes, so no callers outside the module should need updates.

A test should pin down the externally visible results. A newly added employee must be persisted with `Tipo` 3, and a new vehicle with `Tipo` 4. Saving a company with some types checked must leave exactly those in `CTT_Empresa_Tipos`. Deleting an employee must queue deletion of the matching `CTT_Empleado_Empresa` row. Adding an employee must produce the space-joined full name. Assigning a profile must still set `ACC_Perfil` on a person who had no `ACC_Persona` before.